In the movement collision loop, the two vectors describing each wall's horizontal footprint are named `qoa` and `qca`. The names are cryptic, and the second one is really the side vector, not a point. Readers have to work out the meaning from how the vectors are built. Give them self-explanatory names, with no change in collision behaviour.

For each quad that is not a floor or ceiling, the loop builds two 2D vectors from the X and Z of the quad's vertices. The first is the position of `Item1`. The second starts as `Item3` and then has the first subtracted, so it becomes the direction and length of the wall's base. Both are passed either to `Tools.WallCollide`, along with the flattened normal and 0.1f, or to `Tools.DetermineLineIntersection` for quads beyond `world.QuadsVertices.Count`. The names `qoa` and `qca` don't convey that. The second is especially misleading, because it holds a point only briefly before becoming an offset.

I'll rename them to `quadStart` and `quadSide`. These match their roles as an origin point plus an edge vector. The construction, the subtraction and the argument order to both helpers stay exactly as they are. The variables are local to this loop body, so nothing else needs updating. Because nothing functional changes, no new test is needed. Existing wall and portal collision behaviour should simply remain the same.